In the alien game, a kill that lands after the round has ended still adds to the score and the mission kill count. The score saved at round end should match what the player earned in time, and the kill count should stop changing.

Right now `GetScore` always adds `temp` to `scoreKill` and refreshes `LabelTime_score`. `GetKill` always increments `nowMissionKill`. Its only `isGameEnd` guard comes further down, and that guard exists to stop a late kill from also clearing the stage. So a hit that arrives after time runs out, probably from a projectile still in flight or an enemy dying on a later frame, still raises the score and the counter. The score that is saved no longer matches the round.

The cleanest fix is an early return on `isGameEnd` at the top of both methods, before any state changes. Adding conditions to each later use of these values would be more scattered. The existing guard further down in `GetKill` stays in place. It becomes redundant, but it does no harm. The "Son Teen" print still fires in `GetScore`.

A test should end the round, then send `GetScore` and `GetKill`. It should assert that `scoreKill`, the score label and `nowMissionKill` are all unchanged. It should also check that a kill sent before the end still counts.